The enabled setter on the pack list item paints its children with colours whose names mislead. The colour used for unlocked parts is called faded_white, yet it is fully opaque, and a comment has to explain that. The 15% alpha colour used for the locked flag and action icon is called fade_out_white2, which says nothing about its purpose. Please rename these so each name matches what the colour does. Every pack should look exactly as it does now, locked or unlocked. This is part of a wider pass renaming confusing identifiers across the project.

In the `enabled` setter I build four colours and walk the child transforms by name. "Pack Icon Flag" and "Pack Action Icon" get opaque white when enabled and the 15% alpha colour when locked. "Pack Max Letters" and "Pack Experience" are Text and switch between opaque white and the 20% alpha `fade_out_white`. Any other child is treated as an Image with the same opaque/20% pair. "Pack Title" has its own branch, which I don't need to touch. The opaque colour is named `faded_white`, and the comment opens with "despite the name" to make up for it. `fade_out_white2` only tells you it is a second faded colour.

I'll rename `faded_white` to `white`, which is exactly what it holds: RGB 1,1,1 with alpha 1.00. `fade_out_white2` becomes `fade_out_white_icon`, since it is only applied to the two icon-type children. I'll keep `fade_out_white` and `yellow_highlight` as they are. `fade_out_white` already reads correctly, and renaming it too would widen the change for no gain. The comment gets rewritten so it states the opaque/20%/15% split directly instead of apologising for a name. I could drop the local variables and use Unity's built-in white colour instead. That would also be opaque white, but declaring all four colours side by side keeps the alpha values comparable in one place, so I'll keep the locals.

These are method locals, so nothing outside the setter refers to them. Every use of the old names is inside this block, and I have to replace all of them consistently, including the fallback `else` branches, or the file won't compile. The colour values and the branch logic stay the same, so behaviour doesn't change. Any test only needs to confirm that, in both states, each named child ends up with the same alpha as before: 1.0 when enabled, 0.15 for the flag and action icon when locked, and 0.2 for the other children when locked. The action icon must still swap between `playSprite` and `lockSprite`.